A query over a derived table, such as SELECT * FROM (SELECT …) t, is read-only today, so it cannot be edited even when LocalUpdate is on. With LocalUpdate, edits to such a row should post into the data set only and never reach the server. That way a reopen shows the stored value again.

Just above the spot I'm working in, the tests assert that queries whose source is not a plain table give CanModify false. A derived-table SELECT is one of those. Probably the update-ability check rejects it because no base table can be resolved. Under LocalUpdate, though, no SQL is generated for the server, so needing a base table makes no sense there. I want the check to ignore the table requirement when LocalUpdate is set, and not to make derived tables updatable in general. The server-side path still cannot produce correct DML for them. The place that computes CanModify and decides whether to build an updater needs a look so it respects LocalUpdate.

The test should pin down several things. Under LocalUpdate, Edit and Post succeed on a derived-table query, and the edited name reads back as "local". Close and reopen then show the original "alpha", which proves nothing was written to the server. LocalUpdate is reset to false afterward so the later jobs, join and master-detail runs are unaffected.